The starstone resonance display needs more information. Players see a resonance but cannot tell what comes next or whether they have reached the top tier. Each resonance row should also state its requirement, with the condition values filled in, followed by the property it grants. That way players understand what a resonance needs and what it gives.

The hero helper extensions already cover property names and values through GetPropertyName and GetPropertyText, and they cover remote calls. Nothing walks the resonance table to find the following tier or builds a requirement line. The resonance rows come from StaticData.GetList<StarstoneFataObj>(), and I treat table order as tier order. So "next" is the entry after this one in that list, and "max" means there is no such entry. I use IndexOf plus one. If the fata isn't in the list, IndexOf gives -1, the index becomes 0, and the index > 0 check returns null rather than the first row. That also makes IsMax true for an unknown entry, which I accept.

For the text, fata.txt is a TextCsv key with placeholders. The condition array has to be boxed into object[] for TextCsv.Load, and a null condition becomes an empty array. I then append the property name and GetPropertyText with the AttributeTypeConfigObj looked up by attribute_type. The views that show resonances still need to call these helpers. Tests should pin down the next entry mid-table, null at the last entry, and the formatted string.